On the TDS return form, closing the error or warning view after View Status misbehaves. The Salary Detail button comes back even when the selected quarter is not Q4, although salary details only apply to Q4. Swapping between the Basic Information and Generate TDS Return tabs also does not reliably land on the right page. Closing the view should restore the form exactly as it was: Basic Information shown, and Salary Detail visible only for Q4.

Today btnViewStatus, on finding the warning file or err.html, removes tbpBasicInformation from tbcCompany and then adds tbpGenerateTDSReturn. btnErrorViewClose_Click does the same in reverse: it removes tbpGenerateTDSReturn, adds tbpBasicInformation, and then sets btnChallanDeducteeEntry, BtnCancel and btnSalaryDetail all visible. That last line ignores the quarter, so Salary Detail appears for Q1 to Q3 after the error view is closed.

The tab problem probably comes from the order of the swap. When the page being removed is the only or selected page, removing it first leaves tbcCompany briefly empty, and the selection and any SelectedIndexChanged handling then run against no page. Adding the new page before removing the old one means the control always holds a page. I prefer this to clearing and rebuilding the page list, which would disturb other tabs and their order. TabPages.Add still appends, so Basic Information returns as the last tab, and I'll keep the summary comment saying so, plus the Q4 note. The same swap sits in three places in this file and in a sibling form, and all of them need the same reordering. The sibling's close handler does not touch btnSalaryDetail, so the Q4 rule only applies here. For the button I'll tie visibility to cmbQuarter.Text == "Q4" rather than forcing it true. That presumably matches how the form decides it elsewhere, though I still need to check that.

A test should open a Q1 return, trigger the error view, close it, and assert that Salary Detail is hidden and Basic Information is back while Generate TDS Return is gone. It should then repeat this for Q4 and expect the button to be shown.